The AppState accessors use an inconsistent mix of naming styles. Some are Load/Save, some Get/Set, some "ForLatestVersion", and some names are long and unclear, such as GetDataFilesExeWrapperPath. Callers are hard to read and search. Rename them to one consistent Get/Set-style scheme and update every caller, with no change in behaviour.

Today SonarChannelViewModel reads the per-channel display state through AppState.GetDisplayChannelSettingsForLatestVersion(Channel) and writes it through SaveDisplayChannelSettingsForLatestVersion with a SonarViewerDisplayChannelStateSerializer. The "ForLatestVersion" suffix is noise at the call site. Other callers use LoadWindowState/SaveLayout, LoadExportOptions/SaveExportOptions, GetWXTideProgramLocation and GetSonarViewerDefaults. I am moving to a short Get/Set vocabulary: GetWindowState/SetWindowState, GetLayout/SetLayout, GetExportOptions/SetExportOptions, GetWXTideLocation, GetIMCLocation, and GetSessionSonarSettings. For this view model the pair becomes GetDisplayState and PutDisplayState. Both probably keep their signatures, so the null check on the returned serializer and the restore of Brightness stay exactly as they are.

This is a pure rename, not adding wrappers next to the old names. Keeping both sets would leave the inconsistency alive. AppState itself needs its definitions renamed, and every other caller has to be updated too. Some sit in files I still need to check. The compiler will catch any I miss. A test should confirm that the display state saved for a channel still comes back with the same Brightness and Sensitivity.